The Peak hardware tests cover the low-level calls, such as searching for adapters and changing a device ID. They do not check that the settings screen does the same job end to end. A user has to be able to open settings, choose the Peak adapter, see that the driver is reported as installed, list the connected device, and change its ID through the prompt. That path needs a test against the real adapter. The test must also leave the adapter and the shared state as it found them for the tests that run after it.

Right now the Peak test class calls Peak_Search and Peak_ChangeID directly and checks CAN_search(...).uniqueID. On Dispose it closes CAN and sets S8_USER back to simulated. Nothing in it drives S8_SETT itself. So a break in how cmdDriver fills lbPeak, how cmdCAN fills cboDevice, or how cmdID asks for the number and updates Device_ID would go unnoticed.

I want a fact that starts from SimulationTests.StartState and fills in the registration fields (datStatus, datPlant, datSite, datName, datEmail). I expect that lets the form open without asking first. It then sets InterfaceNo to cPeak and Device_ID to devno, shows the form, and clicks through cmdTorrirel, opt_Torrirel3, cmdDriver and cmdCAN. The checks are that lbPeak contains "installed" and that the first cboDevice item reads "  Device  " followed by devno.

The hard part is that cmdID opens the ALL_INP input box modally, so the test would block on it. Rather than add a test hook to the form, I'll start a WinForms Timer before clicking. Its ticks still run while the modal box is up. The handler finds the visible ALL_INP in Application.OpenForms, types the new ID and clicks OK. newID has to be different from devno, so I pick 8 if devno is 7, otherwise 7. After the click the test checks that the first combo entry and Device_ID both show newID. In Finally I stop the timer, close the form and change the ID back to devno, so the hardware keeps its original number.

Reading the live device probably fills the upper half of FunAll with the live image (fx 1). So Dispose should also clear that second half, letting later simulated tests start clean.